Offline syncing in OfflineSyncService misbehaves in several ways. The "all data synced" signal can fire early: once when the push notification status reply arrives, even if other steps are still pending, and again when no sync is running. The server's token, energy drink and wild card counts are never copied into the local store. The code that guards this would throw if a service were missing, and it skips the update otherwise. Disposing the service can hit null references and leaves a network-availability subscription behind. Sync completion should be reported once, correctly. Server counts should be applied when nothing local is waiting to be sent. Disposal should be clean.

checkDataSynced dispatches allDataSynced when every per-step flag is true, but nothing ties that to a sync actually being under way. Once a sync has finished, those flags probably stay true, so any later call from a stray reply handler would report completion again. I want the check also gated on syncingInProgress, so completion is only announced for a run that is active. Separately, the push notification status handler dispatches allDataSynced(true) itself right before calling checkDataSynced. That announces completion as soon as that one reply lands, whatever state the other steps are in, and can double-fire when it happens to be the last step. The handler should just set its flag and defer to checkDataSynced, like the other handlers.

The count updates in the player account reply are written as "service == null && service.isSyncRequired". That condition can never be usefully true. If the service is null, reading isSyncRequired throws. If it is not null, the update is skipped. So updateTokens, updateEnergyDrinkCount and updateWildCards never run. The intent, per the surrounding flow, is to accept the server's value only when there is no pending local change, because a pending count is pushed to the server as it stands and would be clobbered otherwise. The correct condition is "service != null && !service.isSyncRequired". I'll add a short comment saying why, since the rule is easy to invert again. If the service is absent we simply skip, which seems right when no local store exists.

dispose currently nulls accountStore, progressStore, settingsStore, trainingService and tourService first, then calls the remove*Listeners helpers. If any helper touches those fields, it would dereference null. The order should be reversed: detach everything first, then drop references. dispose also never unsubscribes checkIfOfflineSyningRequired from NetAvailabiltyService.netAvailable. A disposed instance would keep reacting to connectivity changes and could start a sync on dead state, so that removal goes first. It has to use the same FunctionReference wrapping as the subscription, so that SignalBase.remove matches it. I still need to confirm that the subscription is made with exactly that callback.

removeBuildVersionListener reaches straight into app.storeManager.buildVersionService. If that service was never created, disposal throws, so I'll guard it with a null check. The other remove helpers may need the same care. I'll look at them, but only the build version one is clearly exposed here.

Tests should pin these points down. allDataSynced fires exactly once per sync, only after the final flag is set, and not when the push status reply arrives early. checkDataSynced does nothing when syncingInProgress is false. Token, energy and wild card counts from the server are applied when isSyncRequired is false and left alone when it is true or the service is null. dispose with a missing buildVersionService does not throw. After dispose, raising netAvailable does not call checkIfOfflineSyningRequired.